The day book form shows or keeps the wrong date in some cases. When an entry is opened for editing, when the form loads with a given date, and after saving or resetting, the date picker is filled by passing it text. Whether that text is read correctly depends on the machine's regional settings, so day and month can swap or the date can be rejected. The picker should always show the intended date. Also, the reset that keeps a freshly fetched reference number should keep the selected day book type too, so that the two stay consistent.

Today every place in this form that sets the date does so through `dateTimePicker1.Text`. In `PassValue` it assigns the incoming `dbt` string directly. On load it assigns `this.getdate`. After a save it assigns `DateTime.Now.ToString("dd/MM/yyyy")`, and in the several reset paths it assigns `DateTime.Today.ToShortDateString()`. Setting `Text` makes the control parse the string itself using the current culture. The fixed "dd/MM/yyyy" format is the clearest problem. On a month-first culture, the 5th of March turns into the 3rd of May, and any day above 12 cannot be parsed. The short-date round trip mostly works, but it is a pointless trip through text.

For values that start as a `DateTime`, I set `Value` directly to `DateTime.Today`, so no text is involved. For `PassValue` and the load path, the callers hand me strings, so I convert with `Convert.ToDateTime` and set `Value`. That still parses with the current culture, so it only helps if the callers build those strings in that culture. I need to check where `dbt` and `getdate` come from. Passing `DateTime` values through instead would be cleaner but touches the callers' signatures, so I keep the string parameters for now. There are edge cases to watch. A null string converts to `DateTime.MinValue`, which is below the picker's `MinDate` and would throw. A malformed string throws a `FormatException` before the existing try block in `PassValue`, just as it did when the control parsed the text itself.

The reset that keeps `txtRefNo` currently also clears `cmbDBType.Text`. According to its comment, that reset runs right after a series number is fetched. The number probably depends on the day book type, so clearing the type leaves a reference number with no matching type. I am keeping `cmbDBType` in that reset. The full reset still clears everything as before.

The same text-to-value switch is being made in the customer and discount forms, with `Convert.ToDateTime` applied to data row fields. Those calls throw on `DBNull`, so nullable date columns such as spouse DOB or marriage date still need checking. A test should run the form under a month-first culture and a day-first culture. It should check that `PassValue` with a known date string sets `Value` to that exact date, and that every reset path leaves `Value` at today. It should also check that the reference-keeping reset keeps both `txtRefNo` and `cmbDBType`.